When loading contacts fails, for example because the contacts service throws, LoadContacts lets the exception escape and leaves IsBusy stuck at true, so the page keeps showing as busy. A failure should be reported, should clear the busy state and should return false.

Today LoadContacts checks App.User.isAuthenticated, sets IsBusy, awaits contactsService.GetContacts(true), assigns Contacts from Item1, clears IsBusy and returns true. If the user is not authenticated it returns false. Nothing guards the await. A throw propagates to the caller, and IsBusy is never reset. This matches the pattern I'm fixing across the other view models, which now catch around GetFriends and report with Crashes.TrackError.

I'll wrap the whole if/else, including the authentication check, in a try/catch rather than only the await. That way the not-authenticated path still returns false and any exception ends with TrackError, IsBusy = false and a false return. Contacts stays at its previous value, possibly null. The code that sets ShowRenewals and ShowCustomerService therefore now uses null-conditional access, so both stay hidden when there is no data. This file probably needs the Microsoft.AppCenter.Crashes using, which still needs a check. A test should pin that a throwing GetContacts yields false with IsBusy false.